A download item has three problems. Its title shows a bare file name instead of the video and part names. After pausing, its status stops reading "Paused". After resuming, its progress carries over stale counts instead of starting again from zero, so the percentage is wrong.

Right now Init sets the title from NewC.GetFileName(Part), which gives a file name and not something a person recognises. The language table probably already has a title format, XTitle4.3, that takes the part's Name and PName, so I'll format with that. The test for a waiting part can then expect "Sample clip - Sample clip". Pausing sets the flags, the button text and state.Text to "Paused", but it leaves progressTimer running. The timer probably keeps writing progress into state and overwrites "Paused". Stopping the timer in the pause path is simpler than teaching every tick to check isPause.

When the download routine starts, it builds on doneBytes and lastBytes left from before the pause. The percentage and speed after resuming then start from old counts. Resetting both to zero when the routine starts makes a resumed part count from nothing. A segment kept on disk should then show as roughly half, not some leftover figure. A test should pin several things with a throttled speed. After pausing, the state stays "Paused" a second later and no output file exists yet. After resuming, the percentage is between 1 and 99, and the finished file has the full duration.